After closing the card album with Escape while a deck button has focus, the keyboard stays with the hidden album: arrow keys do not move the hero, and Return can still act on the deck. When the album closes, control should return to the game.

In the FOCUS_LOST case, the album checks whether the current focus owner is a ButtonAnim. If it is, the album bounces focus through the window and back to that same owner. That means any request to move focus away from a focused album button gets redirected to the button. So when Escape fades the window out, focus stays on DeckButton0. The intent was only to make the glow follow a newly focused button. The check should therefore look at getFocusRequester(): when the requester is a button, bounce through the window on to the requester, so its FOCUS_GAINED moves the glow. I also update the comment to match.

Fixing the bounce alone does not send focus anywhere useful. So when the blender finishes and opacity is 0, I hide the window and then request focus for Singletons.gameScreen.getFocusTarget(false).

A test should cover the full sequence. It opens the album from the inventory, tabs to DeckButton0 and presses Escape. It then checks that an arrow moves the hero onto bare floor, and that a later Return leaves the deck's card count unchanged.